The example world has no axe, so a woodcutter lodge can't be stocked with one and nothing exercises the woodcutter job. Add a stone axe that a lodge can hold. It should be good enough to produce plain wood but not fine wood, so tier gating can be checked.

The example setup registers a handful of stub items through the Item helper: berries with food values, rag armor with an armor stat, and a hammer that gets a PieceTable. There is nothing of axe type. A woodcutter test that puts "AxeStone" into a lodge therefore has no prefab to resolve. The new test places the stone axe and expects the villager to chop Wood, but to stop at FineWood with "Needs a better axe (tier 1)".

I'll register AxeStone the same way as the other items, at quality 1, as a TwoHandedWeapon. I'll set m_skillType to Skills.SkillType.Axes, because the woodcutter logic probably recognises an axe by its skill type. I'll also give it slash and chop damage so any chop-based calculation gets a real number. I won't add a tier field here, since I'm assuming the item's tier comes out as 0 and fails the @1 requirement. I still need to check how tier is read. The test should confirm that plain wood fills the lodge and that fine wood reports the tier message.